When the server can't be reached or returns an error, the counters list page blocks the UI while loading and then crashes. The same happens on the other data pages. The page should open, show the error message in an alert, and leave the app usable.

The ListadoContadores constructor calls dameListadoContadoresAsync and blocks on .Result. It then assigns the list to ContadoresListView. Blocking on the UI thread can deadlock or freeze the app. If the request fails, the exception bubbles out of the constructor wrapped in an AggregateException, so the navigation that opens the page dies instead of showing anything. I want the constructor to return right away. The loading goes into an async lambda posted with Device.BeginInvokeOnMainThread, so the ItemsSource assignment stays on the UI thread. A try/catch around the await shows ex.Message through DisplayAlert.

The same fix applies to DetalleContadores, ListadoFacturas (its synchronous dameFacturas goes through Task.Run), and the password change handler. The API methods need to await SendAsync and ReadAsStringAsync instead of calling .Result. A test should point the server at a closed port, open each page, and check two things: exactly one alert saying "Connection refused" appears, and the page stays on top.